The number ticker, the item card flip, the mission win screen and the rest of the GUI still ease through an older general-purpose interpolation helper. Easing should come from the GUI library's own easing set, so every widget eases the same way and the old helper can be retired.

NumberTicker stores an Interpolate.EaseType and, while easing, evaluates Interpolate.Ease(EaseType)(easeData.startValue, easeData.goalValue, easeData.elapsedTime, EaseSeconds). It advances elapsedTime only after evaluating, so the first frame reports the start value. I am moving every caller, including ItemCard's flip and MissionWinScreen's tickerEaseType, onto the library's own easing class. Its functions take (start, change, time, duration) and clamp time into 0..duration, so timers that overshoot are harmless. A zero or negative duration counts as a finished ease.

Swapping the type name in place is less risky than wrapping the old helper. Still, two things need a look. First, the second argument is a change, not a target. I need to check whether passing goalValue there gives the intended result, since the meter easer passes to - from. Second, the new enum has only EaseInOutQuad and EaseInOutSine. Serialized easeType values on existing prefabs may not map to the same curve, so those need checking. A test should pin down that time 0 yields start, time at or past duration yields start + change, and the ticker's first frame shows the start value.